Strings whose UTF-8 form runs past 32767 bytes do not round-trip through the binary writer and reader. The reader gets a negative length, and the values written after the string are lost. Long strings should read back with their real length, cut cleanly at the most the length prefix can hold, and the following values should still decode.

Today WriteString casts the full UTF-8 byte count to a short for the prefix but still writes every byte. A text over 65535 bytes therefore gets a wrapped prefix, and the bytes after it fall out of step with the reader. On the reading side, ConsumeWord sign-extends the 16-bit value, so any length from 32768 to 65535 comes back negative. That negative length passes the remaining-length check and reaches ReadBytes. Widening the prefix would break the wire format. So I keep the 16-bit prefix and treat it as unsigned. The reader casts the word to ushort, and the writer caps the byte count at ushort.MaxValue. The writer then steps back past continuation bytes, those matching 10xxxxxx, so the cut lands before a whole character. It writes only that many bytes.

The test pins down three things. First, 40000 ASCII characters read back whole, which exercises the 32768–65535 range. Second, 40000 'é' (80000 bytes) come back as 32767 characters. Third, an int written afterwards still decodes to 7.